The folder field type enum is used under many different member names across the codebase: DateDdMmYY, DateTime, FIELD_DATE, Decimal, Integer, Lookup, TextListOfValues, SelectionList and others. This is inconsistent and error-prone. Every consumer, including the folder field value update validator, should use one consistent set of four types: Number, String, Date and Option.

The update validator switches on request.InstanceType and uses DateDdMmYY, Decimal, Lookup and TextListOfValues. Other callers refer to the same FieldInstanceType with Integer, DateTime and SelectionList, or with FIELD_NUMBER and FIELD_DATE. The enum is being reduced to Number, String, Date and Option, so this validator has to follow. Date parses with DateTime.TryParse. Number keeps its decimal parse and the precision and scale checks. String replaces Lookup and still always passes, because the value can be a literal or a reference. Option replaces TextListOfValues in the switch, and the second rule, which skips everything that is not an option, also checks against Option now. The branch bodies stay the same, so only the type names change, not the behaviour.

There are other ways I could do this, such as keeping the old names as aliases. I am not doing that, because having several names for the same type is the problem. Because the field definition's DataType is a byte, the repository code probably still needs a look so it compares against the same four values. Tests should check that Date, Number, String and Option each accept and reject the same inputs as their old counterparts, and that the option-membership rule fires only for Option.